Several shared helpers misbehave, and the test suite should prove they are fixed. The date picker leaves its value stale when ticked on. A typed leading "0" in the month or day box is taken as a value straight away. Permissions from an earlier login linger after a new user's set is loaded. Cross-field expression rules fail on small-integer columns and on columns of another table, and they may skip later rows. A format rule without length bounds is never checked. Message boxes do not fill in "{0}"-style arguments. Each case should behave correctly and stay covered.

This test file already has fixtures for the date picker, the authorization helper, the validation helper and the message box. Each one gets a new case that pins down a fix made next to it. I extend the existing fixtures rather than write separate suites, because the setup is already there: the validation XML, TestEnv.ClosingMessageBoxes to collect what is shown, and the Field helper for reaching private controls.

In the date picker, the Checked setter today only rewrites the text fields through SetControlsText. Value stays where it was, so ticking the box after clearing it gives no real date. The setter will assign Value instead, today or DBNull. The month and day handlers return early only when the box is not focused. After that they run Convert.ToInt32 on whatever is there, so a lone "0" becomes month or day zero before the user types the second digit. Both will wait on exactly "0". For the test I set the value to 28 February 2009, 12:05, and force m_MonthFocused and then m_DayFocused through reflection. I type "0" and check that the text stays "0" and is not rewritten. Then I finish with "05" and "07" and expect 7 May 2009 with the time of day kept. Going from February 28 to May 7 also checks that a month change followed by a day change comes out right.

For permissions, setting FuncDataSet a second time probably merges into the earlier set, so operations of the previous user stay enabled. I build two small sets, one with only a "删除" operation and one with only "查看", and assign them in that order. Then CheckToolStrip must hide the "删除" button and show the "查看" one. FuncEnabled("F删除") must be false and OperateEnabled("查看") true. How the helper stores the set still needs a look to confirm that replacing it is the right fix and not clearing some cache.

In the validation helper the string branch currently continues to the next row when both maxLen and minLen are -1. As a result, a format rule with no length bounds is never applied. Folding that condition into the string check lets the row go on to the format test. I add a second interface, 表达式界面, with a format-only rule on T.Code and two expressions: T.High >= T.Low, and T.Low >= Head.Floor, which reads a column of another table. The columns are Int16 on purpose, since the comparison probably converts only some numeric types. With valid rows nothing may be shown. Adding a third row with Low 5 and High 3 must give exactly one PromptGreaterOrEqualError, which proves later rows are compared. After deleting that row and setting a code of "12a", the one message must be PromptFormat. The deleted row needs no care: it was only added and never accepted, so Delete removes it from the table outright.

For the message box, ShowInformation with a literal template and arguments should show "小明的年龄是30". That means text which is not a known message key is still formatted. Keys like PromptNumMinValue and the plain "出错了" must keep working as before.

Elsewhere in the project, other tests cover the birthday timer, the mouse-gesture form, the shutdown settings and the mail attachment zip. This file only needs the cases above. Some assertion messages say which rule they protect, so a failure there points straight at the helper that regressed.